Several identifiers in the authentication server are misspelled, among them two result-code constants in the shared Define namespace and some method and local names in the services. The misspellings make the code harder to read and search. The names should be spelled correctly, with behaviour and numeric values unchanged.

The result-code class in the Define namespace has two misspelled constants: CanntGenerateSerialCode, with value 1004, and FailGloabServerConnect under eGateServerResult, with value 4001. Other misspellings sit in the services, scheduler and core: CheckDataConsistancy, MaksResponse, RegisterScheduleRealoadServerDatasciprts, currentAssemply and rendomCharacterIndex. Nothing is wrong at runtime. The names are just hard to read and hard to find with grep. I'll rename them in place. I won't add the correct names as aliases next to the old ones, because that would leave two names for the same code. The numeric values stay 1004 and 4001, so anything on the wire is unaffected.

The constants are public, so every reference has to move with them. That means the serial-code check and the gateway HttpWebRequest path in the authentication service, and probably other places that still need a search across the solution. Any client or tool that refers to these constants by name would also need a look. There is no behaviour change to test, so a clean build is the real check.